Buying an inventory upgrade no longer builds, because the store system now lives in the `model.system` namespace. Its purchase method also takes an app-store type as the fourth argument instead of a callback. The upgrade purchase should go through the relocated store system as before: quantity 1, other optional arguments at their defaults, outcome reported through the existing callback. Separately, callers keep repeating the create-if-null dance on the shared inventory system instance. They want one accessor for it, matching what other systems are getting.

In `buyInventoryUpgradeOfType`, the purchase branch declares a `global::StoreSystem`, lazily creates `global::StoreSystem.m_instance`, and calls `buy` with the entry's `templateID`, quantity 1, a default cost, `default(global::haxe.lang.Function)`, a default bool and the `onPurchase` callback. `StoreSystem` now sits in `model.system`, and the other callers are moving the fourth argument to `default(global::model.component.store.AppStoreType)`. So both the type reference and that argument here are stale. The fix is to qualify every `StoreSystem` mention as `global::model.system.StoreSystem`, pass the default `AppStoreType`, and leave the quantity, default cost and callback alone. That keeps the "buy one, report through `onPurchase`" behaviour. An upgrade entry is probably priced in an in-game currency, so leaving the app-store type at its default should keep it on the inventory-paid path. I'd like to confirm that in `StoreSystem.buy`.

I keep the inline lazy creation of the store instance rather than calling a store accessor. I haven't confirmed that `StoreSystem` offers one, and the inline form matches how the rest of this method and its neighbours read `m_instance`.

For `InventorySystem`, I add a static `getInstance()` method and a static `instance` property. Both do exactly what every `m_instance` read already does: create the system if the field is null, then return it. Both forms exist because sibling systems are gaining one or both, and callers may reach for either name. Since reset clears `m_instance`, the accessor must rebuild a fresh instance afterwards rather than cache anything of its own.

Tests should check three things. Two accessor calls return the same object. After reset, the accessor returns a new one. Buying an upgrade reaches `StoreSystem.buy` with quantity 1 and a default app-store type, and `onPurchase` delivers its success or failure to the caller. Other callers of `buy` elsewhere still need a look for the same argument change.